Renumbering a play list after inserting files has no test for one ordering: an effect for track 1 that sits after later tracks, at the end of the list, as the main window appends it. That case needs pinning so its numbering cannot quietly break.

The existing test checks that after `PlayListRW.InsertItems` the list is `[a, c, b, effect]`, with track numbers 1, 2, 3, 3 and KanriNo values 10000, 20000, 30000, 30001. So an effect right after its track takes the next KanriNo. What it does not check is an effect that belongs to an earlier track but sits at the end of `list.Items`, after other tracks. That is what happens when the main window adds an effect later. I am not sure the renumbering keys on the effect's own TrackNo rather than its position, so I want a test to decide it.

I extend the same test rather than build a new list, since the state is already known. I append an `EffectVolumeItem` with TrackNo 1 and EffectNo 1, then insert a new `PlayFileItem` at `list.Items.Count`. The test should assert two things. The effect keeps track 1 and gets KanriNo 10001. The new file becomes track 4 with KanriNo 40000, so the trailing effect does not shift file numbering. If renumbering goes by position instead, this test fails and points at `PlayListRW`.